The recipe binding service no longer builds cleanly. The call that subscribes to RecipeFamiliesAddedEvent no longer matches the event handler's Subscribe signature, and the file imports namespaces it does not use. It should compile again, keep its behaviour, and carry no stale references.

In recipeAddedBindingEvents the service calls this.EventHandler.Subscribe<RecipeFamiliesAddedEvent> and passes the lambda as a named argument, funcAction. C# matches named arguments against the parameter name, so if Subscribe now names that parameter action, the call fails to compile even though the lambda is fine. The likely cause is a change to the event handler's Subscribe method. I still need to check other Subscribe calls in this file and across the project for the same old name. The file also imports DocumentManagement, DocumentManagement.TargetOutput and Models.Binding.Document, which nothing here seems to use. Removing them cuts unneeded dependencies.

I could pass the lambda by position instead. But keeping the named argument makes it clear at the call site that this is the handler, so I rename it to action. The handler body stays as it is. To test this, the project should build, and adding recipe families should still trigger the binding updates.